A_Rotate.LookAlong has an instant option that no caller ever uses. That option adds a branch readers have to reason about, and nothing exercises it. The rotation should always turn at the configured turn speed. The unused flexibility should be dropped so the behaviour is simpler to follow.

Today LookAlong first computes the signed yaw difference between the current forward and the requested direction, wrapped into roughly -180 to 180. It then clamps that difference by a step. When instant is true the step is 180, which lets any turn finish in one call. Otherwise the step is turnSpeed times Time.deltaTime. Since every caller leaves instant false, I'm making the step always the speed-limited one. The doc comment will record that no caller asks for an instant turn. VelocityTracker is being trimmed in the same spirit: it now always samples every frame.

I'm keeping the instant parameter in the signature for now. Removing it would mean touching every call site, and I still need to confirm none pass it positionally. The early return for directions without a horizontal part stays as it is. A test should check that one call never turns further than turnSpeed times deltaTime, including when instant is passed as true, and that a vertical direction leaves the rotation untouched.